The chart parameter view model (`ChPrmVM`) has its fields declared, but nothing creates an instance in a usable state. I need a way to build one from a parameter key, a display name and the parameter's info. The slider should start at the parameter's current value, with adjusting turned off until `SetPrmVToVal` enables it. The plus/minus commands should work, and the displayed text should track the adjusted value. Chart parameter panels depend on this.

The class already declares the pieces: `_canVToAdjust`, `_settingAdjustV`, the `_adjustVSub` and `_valSub` subjects, `_valSSub` for the text, and `_plusCmd`/`_minusCmd`. Nothing initialises them, so the subjects and commands would stay null. I'll add a constructor taking `prmKey`, `name` and a `ChartUtil.ChPrmInfo`. It seeds both numeric subjects with `pInfo.currentValue`, and seeds the string subject with that value run through `IndicatorDefaults.DoubleToStringConverter`. `_canVToAdjust` and `_settingAdjustV` start false, so the slider does not push into the adjusted value until `SetPrmVToVal` switches it on. I should still check that this method really sets the flag.

The commands go through `VmUtil.toCmd`, with an always-true can-execute and the increase/decrease command objects from `IndicatorDefaults`, taking `.Item1`. Then I wire the subscriptions. `_valSub` feeds `AdjustVChangedHandler`, and `_adjustVSub` feeds `SettingValChangedHandler`. These two handlers look like they push values back and forth, so I'll lean on the `_settingAdjustV` guard to stop a loop; that needs a check in the handler code. A third subscription on `_adjustVSub` writes the formatted value into `_valSSub`, so the text follows the adjusted value rather than the raw slider value. I reuse one converter instance for the seed and the updates so the format matches. Tests should check that both subjects and the text start at the current value, that slider changes are ignored before `SetPrmVToVal`, and that plus/minus update the text.